The growable int list type carries the opaque name `z2uZ`. That makes every signature and field using it hard to read, for example the worker serialization helpers and `GetItemBinarys`. Rename the type to `IntArray` across the codebase so the intent is obvious. Behavior must not change.

The worker helpers `writeIntArray` and `readIntArray` already describe what they do. Their parameter and return type is still `z2uZ`, though, and the reader builds its result with `new z2uZ()` before pushing `count` ints. A null array is written as a count of -1, and any negative count is read back as null. The name tells a reader nothing, and the same type appears in many other places: fields such as `availableNos`, `Options` and `FieldAttributes`, locals in the codec and layout code, `GetStreamFromOZServers`, and a `using IntVector` alias. The methods called on it (`GetCount`, `push`, `SetCount`, `Add`, and a constructor taking a count) stay the same.

I'm doing a straight rename to `IntArray` rather than adding an alias over the old name. An alias would leave two names for one type, and the point is one readable name. Every reference has to move together, including the test that uses the `OzEngine::` extern alias, or the build breaks. A follow-up test should round-trip null, empty and non-empty arrays through write/read and confirm null still comes back as null.